The Digital Send service contracts reference types from a mix of namespaces. The endpoint-reference `Callback` headers and the device data types come partly from Mfp Framework and partly from test-framework namespaces. These should resolve to one consistent set of types so the service layer builds against a single source.

This file imports `IXVEVO.Dss.Diagnostics`, `IXVEVO.Dss.Config` and `IXVEVO.Mfp.App.Web.Services.Framework.Addressing`. Across the project, the `Callback` message headers on requests such as `BatchConfigureDeviceRequest` and `FindDeviceRequest` are being moved to `IXVEVO.Dss.App.Web.Framework.DataAccess.Client.EndpointReferenceType`. So this file's using directives need to follow that move. Otherwise any unqualified `EndpointReferenceType` here would still bind to the old Addressing type. I bring in `IXVEVO.Dss.App.Web.Framework.DataAccess.Client` and `IXVEVO.Mfp.App.Web.Services.DigitalSendServiceData.Gen.Data`, which is probably needed for `BoundDevice` or related data types. I drop the Diagnostics and Config imports because I expect nothing here to still depend on them. I still need to confirm that by building.

The risk is ambiguity. Some contracts now use `IXVEVO.Dss.App.Types.BoundDevice` while others still use the Gen.Data one, and with both namespaces imported an unqualified name could resolve to the wrong type. I need to check each unqualified use in this file. A test should serialize a request carrying a `Callback` header and confirm the namespace in the output is unchanged.